An Employee built with a blank or whitespace instance id quietly gets a fresh random id. That hides a broken caller or save entry and probably loses the employee's saved identity. The id the caller passes should be kept exactly as given.

Today the two-argument constructor stores roleData in a private _roleData field, which an expression-bodied RoleData property exposes. It also swaps a null or whitespace instanceId for a new Guid string. The one-argument constructor already passes a fresh Guid in "N" format, so the fallback only matters when a caller supplies the id itself, probably the restore-from-save path. There, a silent replacement turns a bad id into a different valid-looking one, and the problem only shows up later as a mismatch. I'd rather not add a throw here. The surrounding cleanup strips defensive guards instead of adding new ones, so I simply assign the value.

RoleData becomes a get-only auto-property set in the constructor, with no separate field. A blank id will now be stored as given, so the code that calls the two-argument constructor still needs a look to make sure it never passes an empty id. Tests should pin down three things: a supplied id comes back unchanged from InstanceId, the one-argument constructor still yields a non-empty id, and RoleData returns the object passed in.